The object shells name the same change-propagation operations in several ways: GetDependObjects, GetDependencies, GetNeedUpdateRooms, GetDependRooms, and more than one construction-edge helper. Anyone reading or extending the update pipeline has to guess which names mean the same thing. One consistent vocabulary is wanted across every shell.

In the floor shell, GetDependObjects returns a WeakEventedList and is always null for a floor. GetNeedUpdateRooms builds a RoomCollection. GetDependEdges passes those rooms to ConstructionShell.GetDependEdgesFromConstruction. Other shells spell the same overrides differently. The aperture shell has GetDependencies returning a DependencyCollection and GetDependRooms, and it calls GetConstructionEdges. Because the base class's abstract members are being unified, every override has to follow them, and this floor file is one of those overrides.

I will rename the overrides to GetSimilarObjects, now returning ChangedObjectList, and GetSimilarRoomsCore. The edge call becomes the GetDependEdges overload that takes the floor, the rooms and the aspect. The null return is intentional and stays as it is, so callers must still handle null rather than an empty list. The comment that mentions GetNeedUpdateRooms needs updating. Everything else that referenced the old names or types, including the enum members that are also being renamed, still needs a check. A test should confirm that a floor still yields null objects and the same rooms and edges as before.